When several of these enemies are in a scene, they interfere with each other. One enemy coming into range, attacking, being knocked back or being stopped changes how every other copy behaves. Each enemy should track its own range, attack, knockback and movement state, so that groups of enemies act independently.

Right now faceLeft, OnRange, Attack, enemyDefeated, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static on E010V3BScript. Every instance reads and writes the same values, and the doc comment says each Start resets them for all instances. So when one enemy is in range or knocked back, every enemy acts as if it were too. A second enemy spawning also clears state the first one is using. I'm making OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove instance fields. faceLeft and enemyDefeated stay static for now, and I'm updating the comment so it says which flags are shared and which belong to each enemy.

Any access written as E010V3BScript.OnRange or similar, in this file or elsewhere, will stop compiling. Those accesses need to go through a reference to the instance. I still need to search the project for them. Animation events or child scripts that poke these flags probably need the same look.

A useful test spawns two enemies and knocks back only one. The other one's EnemyKnockBack and CanMove should stay unchanged.